In the file list, rows don't fill the list's width. Tile layouts can spill past the right edge and bring up a horizontal scrollbar, and the list's background doesn't match the card surface around it. Rows should span the full width and tiles should wrap inside it, with nothing scrolling sideways and a background that blends with the card.

Today the file list is a plain ListBox with extended selection. Everything else is left at defaults: content alignment, scroll behaviour and background. Row content therefore sizes to itself instead of stretching, so anything right-aligned sits at a ragged edge. The ListBox's ScrollViewer also offers unlimited horizontal space. In tile mode a wrapping panel then has no width to wrap against, and it lays tiles out in one long row behind a horizontal scrollbar.

My fix is to set HorizontalContentAlignment to Stretch and to disable the horizontal scrollbar through ScrollViewer.SetHorizontalScrollBarVisibility. Disabling it, rather than merely hiding it, gives children the viewport width as their constraint, which is what makes wrapping work. I'll also give the list Ui.BrushOf("Card") so it blends with its container. It's worth checking that long file names in detail rows still fit or trim once horizontal scrolling is gone, and that the tiles panel is actually a wrapping one. A test should confirm that resizing the window reflows tiles without any horizontal scrollbar.